Reading back an AIFF file whose sound data has an odd byte count, such as 24-bit mono with an odd number of samples, does not reliably return exactly the samples written. NAudio's AIFF reader treats the trailing pad byte as data. Such files should read back sample-exact, with nothing extra.

Today `Read` asks the underlying reader for the full `frames * m_blockAlign` bytes the caller requested. Only after the bytes arrive does it cap `framesRead` at `m_info.NumFrames - m_position`. Because NAudio's AIFF reader counts the pad byte that follows an odd-length data chunk as part of the data, a request running past the real end can pull that byte in. The pad byte then becomes part of what gets read, and trimming afterwards is too late to make that dependable.

I'd rather never ask for the pad byte at all. I clamp `frames` to the frames that remain before computing `count`, so the byte request stops exactly at the last real frame. `framesRead` then becomes simply `total / m_blockAlign`. Once `m_position` reaches `NumFrames`, the request is zero frames and `Read` should return 0. I still need to check that the byte loop handles a zero count cleanly. The writer side now sends AIFF through the shared PCM encoder, which gives a direct round-trip check. A test should write three 24-bit mono samples, which make 9 data bytes plus a pad byte, to AIFF and assert that reading them back yields exactly those three values.